In the route-refresh loops, the calls to GetMovingRouteInfo and GetMovingRouteInfoById store their returned task in a local variable, pt_tmp, that is never read. This produces unused-variable warnings and hides that the fetch is fire-and-forget on purpose. The intent should be explicit without changing behaviour.

Three loops work the same way. One walks _routesAroundFav, one handles the _selectedRoute refresh, and one walks _movingBuses, distinct by route ID. Each waits 300 ms and then starts GetMovingRouteInfo or GetMovingRouteInfoById, assigning the result to pt_tmp, which is never used. Nothing awaits those calls, which seems deliberate: awaiting would serialise the network fetches and stretch the loops. pt_tmp is dead and suggests the result was meant to be read. I could await the calls, but that changes timing, so I won't. A pragma to silence the warning would be noisier than needed.

Discarding with `_ =` keeps the calls started and unawaited, so behaviour stays the same and the fire-and-forget intent is clear. The edge case is unchanged: if one of these tasks faults, the exception is still not observed here. That is worth a later look, but it is outside this cleanup. Other files get similar tidying, such as renames and inlined return variables. A test only needs to confirm the loops still issue one fetch per route after each delay.